The admin page that draws the verification-code image creates GDI+ brushes and a font on every request and never releases them. Under steady traffic this piles up unmanaged GDI handles on the server. Each request should free these drawing resources once the image is rendered.

Right now the code disposes `g` and `bitmap` explicitly after saving the GIF into the `MemoryStream`. It never disposes the two `SolidBrush` instances, which are built inline inside the `FillRectangle` and `DrawString` calls, or `_Font`. Those wrap native GDI+ objects, so they hold handles until the finalizer happens to run. On a page hit for every login that can exhaust handles or cause intermittent drawing failures. I'll create both brushes in a single `using` block around the two drawing calls, because they are only needed there. I'll dispose `_Font` next to the existing `g.Dispose()` and `bitmap.Dispose()` calls, since it is created before the drawing block.

I'm keeping the explicit-dispose style for `g` and `bitmap` rather than rewriting everything into nested `using` statements, to keep the change small. The cost is that an exception before those calls still leaks them. The `MemoryStream` stays undisposed too and probably deserves a later look. The rendered image should come out unchanged, and a check should confirm the response is still a valid GIF.